After the monkey is hidden in the Bociwana tree and the player saves, exits to the home screen and enters Map1 again, the reloaded place should come back as it was. The monkey should sit in its tree, the Bociwana monkey companion should exist, and the gaoshan_wujiao building should stand. This currently needs fixing or guarding, because the saved progress should survive a reload.

In Main, the Bociwana setup marks the tree's BoxCollider as a trigger and sets its size. It hides tree.monkeyObj and adds the bociwanaMonkey companion carrying a HideTaskMonkeyAction, tagged "monkey". The tree itself never gets its own monkeyTree action, though. So when the scene is rebuilt from a save, the tree probably has nothing that restores monkeyObj or drives the follow-up building. I plan to attach a HideTaskMonkeyAction to the tree's gameObject and assign it to tree.monkeyTree. That reuses the existing action type instead of inventing another restore path. I still need to check that HideTaskMonkeyAction behaves correctly both on the tree and on the companion.

The test should repeat the real flow in BociwanaTests. It walks south 9, then presses S, A and W to hide the monkey. Then it pauses, uses save-and-back, picks Map1 and clicks GoPlay. After the reload it asserts that monkeyObj under bociwana_tree is active, that bociwana_monkey exists and that gaoshan_wujiao exists. The waits need to be long enough for the scene to load.